In the mutation window, the block that fills in details for an unlocked or next rabbit mutation level uses a cryptic two-letter local name, `rm`, for the level record. Readers have to work out what it holds, which slows down anyone maintaining the carrot/rabbit ratio display. Give it a descriptive name. Nothing on screen should change.

The block runs when `nextRabbitMutation` is null or `selectedLevel` is at most that mutation's level. It pulls a `RabbitMutationLevelRecord` out of `MainBase.Instance.rabbit_mutation_levels._records[selectedLevel]` into a local named `rm`. From it, the code formats the exchange ratio. A factor of 1.0 or more puts the truncated factor in the carrots label and "1" in the rabbits label. A smaller factor puts "1" in the carrots label and the truncated reciprocal in the rabbits label. The same local also fills `labelName` and `labelDescription`. `rm` says nothing about what the record is, and it reads like an abbreviation that could mean several things.

I'm renaming the local to `mutation`, which matches the window's subject and the `nextRabbitMutation` naming already in the condition. It is a local-only rename, so no other file or member is touched. The branch logic, the 1.0 threshold, the truncation and the sprite color reset stay exactly as they are. I'll check that the new name doesn't shadow a field or other variable in this method, or there will be a compile error or, worse, a silent rebinding. No new test is needed beyond confirming the labels still show the same values for factors above and below 1.0.